Binding writes crash when a value involved is null. Writing through a dictionary or list hook throws if the stored old value is null. A hook lookup on a null target also throws, because the target's type is read first. Both cases should work: a null old or new value should simply count as a change or no change, and a null target should fall back to the dictionary's own flags.

The hook-flag lookup calls ReflectionUtils.HasDataMember(t.GetType(), ...) to let a same-named data member override the dictionary's read/write flags. When t is null, that call throws before anything else happens. I guard it so a null target keeps the flags already worked out from the dictionary. The write path works out `changed` with `dict[dataHook.key].Equals(value)`, `parent.GetValue<T>(...).Equals(value)` and `list[dataHook.idx].Equals(value)`. Each of these is an instance call on the old value, so an old value of null throws.

I switch all three to the static object.Equals. It handles null on either side, and for non-null values it still defers to the instance Equals, so change detection for existing values stays the same. The write still happens even when the values are equal, as the comment says. This matches the new dictionary and list write paths in the accessor code, which use Equals the same way. Tests should check a dictionary entry and a list slot holding null being set to a value (changed), null to null (unchanged), and a flag lookup with a null target.